Reading a parameter from this base class always means passing a default value. Callers that are happy with the natural fallback (null for bytes, bools and ints, an empty string for text) have to spell it out every time. I want a shorter way to read parameters so call sites stay simple.

The protected parameter readers in this base class, GetPrmBytes, GetPrm, GetPrmBool and GetPrmInt, each take an Enum key and a required default value. Where the stored value is missing, or the object is not Assigned, they return that default. Derived classes that only want "nothing" as the fallback still have to pass null or "" at each call. The fix is an overload for each reader that takes only the key and forwards a fixed default. For bytes, bool? and int? that default is null; for strings it is "", not null, so string callers never get a null back.

I'm adding overloads rather than making the default an optional parameter. Optional parameters get baked into callers at compile time, and GetPrmInt(par, null) would be ambiguous if another GetPrmInt overload takes a nullable second argument. That's why the new int reader casts to (int?)null. The same kind of ambiguity could hit the other forwarders if similar overloads exist, so that needs a check. Callers in other files can then drop their explicit defaults. A test should confirm each one-argument reader returns the same result as its two-argument form with the matching default, both when the parameter is present and when it is absent.